Two colorway packages with exactly the same shape are not recognised as siblings when they carry as many shared unplaced-hide entries as real paths, for example two paths and two hides. Identical shapes should always match, and hide entries both packages share should count as agreement, not against it.

In the overlap check, `hide` is the number of hide entries both packages carry and `hideDisjoint` is the number only one side carries. Today `union` is the real-path union minus `hide`, and `shared` is the real-path intersection minus both `hide` and `hideDisjoint`. So shared hides reduce both counts. If `pathsA` and `pathsB` hold only real paths, as the comment suggests, two identical listings with two paths and two shared hides give a union of zero. The `union > 0` guard then rejects a pair that is plainly the same. With fewer hides the ratio is still skewed, because agreement on hides is treated as a penalty.

I'll add `hide` to both union and shared and keep subtracting `hideDisjoint` from shared, so one-sided hides still count against a match. With no hide entries nothing changes, and the 176/171 example still holds. Two empty listings still have a union of zero and do not match. A test should take one shape of Body, Hair and two unplaced hides, use it for two prefabs, and assert they are siblings.